GetTickets works, but its mapping loop is hard to read. It casts each Tickets entity to Tickets even though the loop variable already has that type, it mixes two ways of reading the same fields, and it uses unclear names. The goal is to tidy it up without changing what it returns.

The method builds a list of ETickets from Tickets entities inside a block that disposes the context, copying each field by hand so nothing depends on the context afterwards. Inside the foreach, the variable t is already typed as Tickets. Even so, the code assigns "t as Tickets" to t1, reads Id through another inline "as" cast, and reads the remaining fields through t1. Those casts do nothing: the cast to the same static type can never yield null here. They only make a reader wonder whether a type check is meant. The list is also named dt, which reads like a DataTable, and the return wraps it in needless parentheses.

I'll read every field straight from t, drop t1, rename the list to result, and return it plainly. I'm keeping the explicit per-field copy rather than returning entities or projecting in the query. The disposed context is the reason the existing comment gives for that copy. Nothing else needs to change. A test should confirm that each returned ETickets still carries the same Id, Title, Category, Status and Date_Create as its source, in the same order.